After the dress-room flow saves an actor's outfit, going back to the main scene, and then to the empty scene and to the main scene again, should still show that actor's figure with its saved gear. Today that path is unreliable and may log native errors. It should work and stay covered by a test.

The dress-room test currently stops once DressRoomSaveActorDress has applied hat01.spe to the LX avatar. It never checks what happens after leaving the dress room. The rotation-helper code is probably the cause. When the scene is torn down it calls GameObject.Destroy on mGyroscopeRotateObject and mFingerRotateObject. On the way back in, only a null check guards creating them again, so a destroyed but still-referenced object can be reused. I plan to deactivate the objects instead of destroying them, and to call SetActive(true) on both when the scene is set up. I prefer this to resetting the fields to null and rebuilding the objects, because keeping them is simpler and avoids making new objects on every scene switch.

The test should run ShowMainScene, then ShowEmptyScene, then ShowMainScene, so it covers the round trip as well as the first entry. After that it should find the LX object with hat01.spe/hat_bone under Head, which shows the saved dress survived. It should also assert that no Native log line ends in "Error").